Importing a Duxbury file produces stray empty lines. The text gets an empty line at its very start when the file opens with a paragraph or line code, and every page starts with an empty line when a paragraph code follows a page code. Page breaks also do not end the line before them. Imported documents should match the source's pages and lines with no blank lines added.

Today splitParagraphs turns every code starting with "p" or "l" into "\n" and a page code into "\f", with no regard for what came before. Duxbury files often begin with a paragraph code and put one right after a page code. So the result starts with "\n", or has "\f\n", and each of those becomes an empty first line. I will keep the mapping but skip the "\n" when result is still empty or its last character is '\f'. Doing this where the codes are read is simpler than cleaning up afterwards. Two paragraph codes in a row still give an empty line, and that blank line is probably intended, so I leave it alone. The doc comment needs the new rule.

layout then marks each page with a bare '\f', both between source pages and when lineOnPage reaches linesPerPage. The last line of a page is never ended, so '\f' sits right after its text. The editor probably expects a paragraph end before a page mark, so I will emit "\n\f" in both places and update that doc comment too. After a full page the else-if keeps another '\n' from following. Tests should check that a file opening with a paragraph code imports with no leading empty line. They should check that a page code followed by a paragraph code gives "\n\f" and then text, and that an overflowing page in layout ends its last line before the '\f'.